The business objects refer to the method-result status enumeration in several different ways: some qualify it through the MethodResult class, others through the IMethodResult interface, and PackagingMaterialInventory spells out IMethodResult.MethodResultStatus in full every time. This inconsistency makes the code harder to read. It also ties each file to wherever the enumeration happens to be reachable. I want every reference in PackagingMaterialInventory written the same, shorter way, so the project builds cleanly. Save and delete checks must keep returning exactly the same statuses they do today.

In PackagingMaterialInventory, the status values are always reached as IMethodResult.MethodResultStatus. That is how the remote branch of SaveCheckedListData sets Success or UnexpectedError from the DalvaVanProvider call. DeleteRecordOK uses the same form three ways: it seeds its result with Failed, maps the provider's boolean to Success or Failed, and on the local branch returns Success when ignoreWarnings is True or when there is no warning text. Other business objects such as CustomerPlanLineIso and ProductToCustomer are being moved off MethodResult.MethodResultStatus onto IMethodResult.MethodResultStatus. So the enumeration's home is the interface, and the question in this file is only how to write it.

I'll write the bare MethodResultStatus name here. That only works if the enumeration is already in scope in this file, probably through an import of the interface or its namespace, and I still need to check that before relying on it. If it isn't in scope, this file won't compile. In that case the fallback is to keep the IMethodResult prefix like the other files use. Either way I'm making a purely syntactic change: the enumeration members stay the same (Success, Failed, UnexpectedError), so no branch changes behaviour.

The things to pin down are the existing outcomes. On the client branch, DeleteRecordOK starts as Failed and becomes Success only when the provider returns True. On the local branch, ignoreWarnings short-circuits to Success before the warning check. If a warning message is present, the result comes back carrying its warning. Otherwise it ends in Success. The remote branch of SaveCheckedListData should still report UnexpectedError when the provider returns False. A build of the whole solution is the main check, since any leftover MethodResult.MethodResultStatus references elsewhere need the same treatment.